Reports produced by the report generator come out without the output formats the generator was configured with. Subsystem reports also lack a link back to the input model they summarise. Every generated report should carry both, so that output lands in the requested formats.

Right now the generator collects allReports and calls BuildSummaryPages(input) on each one. It then builds the application-level summaries and runs GenerateReport in parallel through PLINQ. In that path, the generator's OutputFormats never reaches the individual Report objects, and the reports never get a Model. Each report therefore probably falls back to whatever default format it has, not the one the caller asked for. I can set r.Model = input inside the existing ForEach loop, since input is already at hand there. Assigning OutputFormats has to come after the application-report loop and before the parallel generation. That way every report in allReports gets it, including any that loop touches, and nothing is still mutating reports while generation runs concurrently.

One thing I still need to check is whether OutputFormats is a shared collection. If it is, every report would hold the same reference, and that only works if GenerateReport treats it as read-only. I also need to confirm that the application reports are in allReports, or they need the same assignment. A test should generate a report set with a non-default format list. It should assert that each report's OutputFormats matches the generator's list, that each report's Model is the input, and that the files are written in those formats.